In the playback view, the active clip sometimes changes from one clip to another without first going to none. Each such change hooks the time-update and time-change handlers again and subscribes the playback keyboard shortcuts again. Callbacks then fire several times and shortcuts act more than once. Switching clips should leave exactly one set of subscriptions.

Today ScenePresenter_onActiveClipChanged subscribes whenever e.ActiveClipPlayer is non-null. It attaches WorldAnimatorController_onTimeUpdated and WorldAnimatorController_onTimeChange, and it adds shortcut tokens, such as the playback-speed ones, to _shortcutsSubscriptionTokens. The else branch, which probably tears these down along with Pause() and SetAnimationTime(0), runs only when the player is null. So going from clip A straight to clip B subscribes a second time with no unsubscribe in between, and the handlers and shortcuts stack.

I'll use _shortcutsSubscriptionTokens.Count == 0 as the marker for "not yet subscribed" and only subscribe when it is empty. Then the else has to become an explicit null check. Otherwise a non-null clip change with subscriptions already in place would fall into the teardown path and pause. A separate bool would also work, but the token list already records the state. This relies on the null path clearing the list, which I still need to confirm. A test should switch between two non-null clips and check that each handler and shortcut fires once. It should then go to null and back and check that the subscriptions are restored.